The level-list test checks which levels open and which textures are chosen, but it never checks what is actually drawn. If the medal icons beside a level stopped appearing on screen, or the wrong medal showed for a score, no test would catch it. The tests need a way to check the rendered picture at a given screen point.

The test helper class already drives the game through scripted input and reads private fields by reflection through Get. That is enough to check state, but not enough to check output. A medal can be loaded and still never reach the screen. To pin down what the player sees, I want a helper that renders one frame and reads back a single pixel. I'll have it create a 1280 by 720 RenderTarget2D, point the GraphicsDevice at it, and invoke Game1's non-public Draw by reflection with a fresh GameTime. Then it resets the target to null, reads the one pixel with GetData, and disposes the target so repeated calls don't leak. Drawing off-screen this way means I don't depend on the back buffer or on presenting a frame.

The size matters: if the game lays things out for a different resolution, the coordinates could miss, so 1280x720 probably needs a check against the game's setup. The level-list test will save a score of 320000. It then samples three points spaced 110 pixels apart at y 520 and compares each against the first pixel of the bronze, silver and gold placeholder textures. That pins down that bronze and silver show and gold does not.